The legacy point conversion code, and several survey import and communication readers, carry casts that do nothing: pointer casts to the type a call already returns, a double cast ahead of arithmetic that already yields a double, nullable casts on null in conditionals, and a char cast on a char literal. They clutter the code and set off redundant-cast warnings. I want them gone with behaviour unchanged. Converted sighted points must keep the same name, description, angles, slope distance and signal height. The readers must still give null, not zero, for an empty distance or height field.

The converter builds a CPSurveySightedPointTS from a legacy point. It reads name and description through GetElementName and GetElementDescription and passes each result to GetString with a cast to LegacyCharBuffer*. It reads the four angles through GetDirectHorizontalAngle and the related getters, casting each result to CTgMetaAngulo* before GetMetaAngleValue. These accessors probably already return exactly those pointer types, so the casts restate the type and add nothing. I'll drop them. I'll keep the casts of legacyPoint to CTgElemento* and CTgPontoVisTot*, because they change the static type of the argument and are probably what lets those calls resolve. Removing them would be a real change, not cleanup.

The signal height is the one spot where I think about numeric behaviour. It is set only when GetHeightType on the field book is 0 or 2. The code casts GetSignalHeight to double, multiplies by 0.001 and wraps the result in Convert.ToDouble. Whatever numeric type GetSignalHeight returns, multiplying by the double literal 0.001 already promotes it to double. So the explicit cast is redundant and the result is the same value, with 1500 still becoming 1.5 as the comment says. I'll leave Convert.ToDouble and the nullable wrapping alone in this pass. They are redundant too, but harmless, and taking them out widens the change for no gain.

The other files get the same treatment. The conditionals that pick between null and a parsed, scaled double for SlopeDistance, SignalHeight and HorizontalDistance can drop the (double?) casts. The target property is double?, and this relies on target-typed conditionals, so the project's language version needs a check. The null branch must still produce null, not zero, since the comments there are explicit about that. The (char)'|' inside string.Format can become '|', and the formatted text stays identical. I'll leave alone the branches that fall back to Double.PositiveInfinity instead of null.

A test of the converter should feed a legacy point and check that name, description, all four angles and slope distance match their sources. For height types 0 and 2 it should check the signal height is the stored value times 0.001. For any other height type it should check the signal height is left unset. On the reader side, a record with an empty distance or height field should still yield null, and a populated one should give the same scaled value as before.